ArchiveBase's NeedsFiltering and IsFileTooLarge are hard to read. NeedsFiltering computes whether the profile compresses into a variable named `flag`, copies it into `flag1`, and then tests that, so the intent behind each condition is obscured. IsFileTooLarge clutters its size arithmetic with redundant casts. Please make both methods read clearly while keeping their behavior and results exactly the same.

Right now NeedsFiltering sets a boolean `flag` to true when `profile.Compression` is set and `profile.Precision` is nonzero. It then copies that into `flag1` and uses `flag1` in three places. Those are the early return for profiles that are not time based or lack an absolute timebase, the check for whether an absolute timebase that differs from `UniformCombinedCycleTime` can skip filtering, and the final "compression forces filtering" branch. The duplicate variable adds nothing, and the name hides what is being tested. I'll rename it to `compressing` and drop the copy. I'll leave the if/else assignment and the condition order alone. Collapsing everything into one expression would be tempting, but the point here is readability, not restructuring. Every comparison keeps its exact form, including the `%` divisibility test, the `TimeBounds.MaxTimebase` bound and the mixed `||`/`&&` precedence, so every branch returns what it did before.

In IsFileTooLarge, the `(long)` cast on `this.Target.GetLength()` and the `(long)1048576` are both noise. Dividing a long by an int literal already promotes to long. Dropping the first cast is only valid if `GetLength()` returns a type that converts implicitly to long, so that return type probably needs a quick look. The 2044723200 threshold, the megabyte division and the log message all stay as they are. A test should cover NeedsFiltering across combinations of TimeBased, AbsoluteTimebase, Compression/Precision and FilterMode, and check that files just above and below the size threshold are reported the same way as before.